In the wheel-spin check, the vehicle's speed from `GTData.SpeedInKMH` is stored in a local called `WHDI`. The name is unclear, and the comment has to explain that it means "speed". Anyone reading the slip comparison must work out what `WHDI` is before they can follow the logic. Give the speed value a self-explanatory name so the spin detection reads plainly. Behaviour must stay exactly the same.

Right now the spin check takes the four wheel angular speeds as doubles, rounds each to two decimals and takes its magnitude. It then compares each one against `WHDI`, which holds `GTData.SpeedInKMH`. If any wheel minus `WHDI` exceeds `THS_SLIP`, and `WHDI` is above 5, it returns true. The name `WHDI` gives no hint that it is vehicle speed in km/h. The note "speed>5km/h == WHDI" exists only to bridge that gap. Renaming the local to `SpeedKmh` makes the four comparisons and the 5 km/h gate read as what they are. The value comes straight from `SpeedInKMH`, so the name matches its source and keeps the unit.

This is a pure rename of a local. The type stays float, the operators and the threshold stay the same, and so does the order of checks, so the result cannot change. The wheel locals keep their current names. I'm touching only the one that caused the confusion, and I'm updating the existing comment so it names the new local instead of deleting it. The local is scoped to this method, so nothing else in the file should need to change. Existing tests of the spin result should pass unchanged. A worthwhile one would pin the example from the comment: speed 50, threshold 10, a wheel at 60.5 gives true. It would also pin that a speed at or below 5 returns true on no path.